The guild test stops at founding a guild and never checks the guild info window's Change view or the guild bulletin board. It should confirm that a newly founded guild's Change view shows its ranks, that a board message can be written and posted with the right text, and that the public guild info's Change view shows ranking data. That keeps these screens covered against regressions.

Today G22_GuildTests founds a guild and checks the window labels "Gulls", "Leader: Mira" and "Disband", then goes on to the Donate tab. Later, from the guild button it opens Find a guild and Details, checks that the modal stack empties, reopens GVWndGuildCommonInfo and closes it. Nothing in it exercises the info window's Change tab or the board, so a break in the rank list or in GUILD_BBS_ACTION would go unnoticed.

I am extending this existing run instead of writing a separate test, because the state I need (a freshly founded guild) only exists at this point. Right after founding, I tap Change and expect "Help given", which is probably a column of the rank list from GUILD_ORGANIZE's five ranks, since nobody has earned any yet. Then I tap News, Write, the text field, type "Fair winds", and tap Decide. I check two things. The last request in run.Server.Received must carry TEXT equal to "Fair winds", which pins the payload. The board must show a "Fair winds" label, which pins the refresh. For the common info window I tap Change and expect "No. 5", which probably comes from GUILD_GET_RANKING's ranks. The tap coordinates are tied to the current layout, so if the windows move these taps will need updating.